The player status enum used by the parameter labels has had its values renamed, so the label code no longer matches it. The player's set-play skill also never shows on a parameter label; only the four regular skills do. The labels should use the current enum and show the set-play skill alongside the others.

Today `SetNumber` handles every label from 0 up to `StatusLabel.Defense`. `SetSkill` handles labels from `Skill_1` through `Skill_4`. It computes the skill index as the label minus `Skill_1` and passes it to `GetSkillNameByIndex`, or to the short-name path when `eIsShortSkillName` is set. With the enum values now in upper case, these references have to move to `DEFENSE` and `SKILL1`. I also want to widen the skill range so it ends at `SETPLAY_SKILL` rather than the old fourth skill.

The subtraction trick only works if the enum values are consecutive. I still need to confirm that `SETPLAY_SKILL` comes directly after the fourth skill value, with nothing in between. If it does, its index is probably 4. I then need to check that `GetSkillNameByIndex` and the short-name lookup accept that index and return the set-play skill, not something out of range. The comment that mentions Skill_1..Skill_4 and indices 0..3 should probably be updated to match. A test should check that the set-play label shows the player's set-play skill name. It should also check that labels up to `DEFENSE` still show numbers and arrows.